After the ADSL line-status check ends with a lost Telnet connection, the same routine instance cannot be run again: a later BeginExecution throws as if a run were still in progress. A retry after the connection comes back should just work, the same as after a normal finish.

BeginExecution refuses to start while _isWorking is set, and that flag is cleared under _sync in OnConfigurationFinished. OnConnectionLost skips that step. It only logs, sets Result to ErrTelnetConnectionLost and calls NotifyCompleted, so the instance stays marked busy for good. Its doc comment even says so. The fix is to clear _isWorking under the same lock at the start of OnConnectionLost, before NotifyCompleted. That way a handler reacting synchronously to completion can already restart the routine. I'll update the comments on OnConnectionLost and on BeginExecution to name both finishing paths.

A test should fail the connect, wait for ErrTelnetConnectionLost, then reconnect with a healthy reply and expect AdslNotDown from the same instance. The routine retries first, with three 20-second waits, so the test runner needs a longer timeout, which means a timeout parameter on RoutineRunner.Run. Separately, GetGatewayIpStateRoutine should store GatewayIp before it calls NotifyCompleted. A test for that should read GatewayIp inside the completion handler.